When a job's own file work fails, such as a page stream or output path that cannot be opened, the example should print a readable error and exit with 1, as it already does for host errors. Today it fails with an unhandled reflection exception instead.

Run is called through reflection, so anything it throws arrives as a TargetInvocationException. The when filter unwraps it only if the inner exception is a HostException. The catch in the entry method that prints "error: " plus the message and returns 1 probably handles that type. An IOException from the job's file calls does not pass the filter, so it escapes wrapped and uncaught. I don't want to unwrap every inner exception, because genuine bugs should still surface with their full trace. So I'll add IOException to the filter and give it its own catch. That catch prints the exception's full type name along with the message, since the subtypes (file not found, directory not found and others) say more than the message alone.

Rethrowing e.InnerException loses the original stack trace. That is acceptable here because only the message and, for an IOException, its type name are printed. I still need to check that HostException does not derive from IOException, because the order of the catches would then matter. A test should run a job that writes to a path whose directory is missing. It should expect exit code 1 and stderr that starts with "error: " followed by the exception's full type name. It should also confirm that host errors still print in the old form.